The weapon scripts use cryptic, abbreviated or misleading local names, such as rndV/rndF for the grenade launch force, snd for a Weapon object, isnt, indx, cnt, cont, and colider for a Renderer. This makes the grenade, trap and descriptor code hard to read and easy to misread. Rename these to names that say what they hold, with no change in behaviour.

In the boss grenade's setup, rndV is a random Vector2 with each axis in -1 to 1. rndF is a random force from Random.Range(300, 750). Their product goes to _rigidComp.AddForce. In the damage method, a Weapon of type ExplosionBoss is stored in a variable called snd and passed to DamageController.PlayDamageInPosition. That name suggests a sound, which is wrong. I'll rename these to direction, force and weapon. The existing comment already talks about direction and strength, so those names match it. Other names in the project are similar. I'd like to fix the bad names themselves, not only add more comments. I'll leave the misspelled member _explosionEmmiter and the type names alone, because changing them would spread beyond these files.

The same cleanup applies elsewhere in the weapons code. In the smoke grenade, snd becomes weapon. In ConstructInst, isnt becomes descriptor. In the z-index code, indx becomes zIndex. The AddTimer parameter cnt becomes ticks, and its doc comment changes to match. In the trap's collision loop, cont becomes contact. The Renderer variable colider becomes renderer. isAudio becomes audioStarted. These are local names and, in the trap, a private field. The only renamed parameter is AddTimer's cnt, so callers that pass it by name would probably need a check. A test should confirm that the code builds and that grenade force, explosion damage and timers behave exactly as before.